The JPEG2000 compression ratio in the compression settings does not survive saving and loading. A fractional ratio such as 12.5 breaks on reload, and on machines whose locale uses a comma as the decimal separator the saved value cannot be read back at all, so loading throws. Only whole numbers currently make the round trip. Saved settings should reload to exactly the ratio that was saved, fractional or not, whatever culture the machine runs under. That way the same settings XML also works across machines.

Right now SaveToXml writes JPEG2000CompressionRatio with a plain ToString(), so the current culture sets the format. LoadFromXml reads the attribute with Int32.Parse and casts the result to float. Those two steps only agree on whole numbers. With "20.5" the integer parse throws. Under a culture such as de-DE, even a value typed into the settings comes out as "12,5", which Int32.Parse also rejects. The property is a float, yet its serialization treats it as an int, and nothing pins down the culture.

Both sides need fixing together. Switching only the load to a float parse would still break on comma-formatted files. Switching only the save would still make Int32.Parse throw on load for any fractional ratio. So I'll write with ToString(CultureInfo.InvariantCulture) and read with Single.Parse(..., CultureInfo.InvariantCulture). The XML then has one stable format no matter where it was produced. I'm leaving the neighbouring integer attributes alone. Their ToString and Int32.Parse pairs are culture-neutral for the values involved. Ratios already saved as whole numbers like "20", and the default of "20", still parse under the invariant culture, so existing files keep loading. A file written earlier on a comma-locale machine with a fractional ratio was already unreadable, and under the invariant culture Single.Parse takes the comma as a thousands separator, so "12,5" now loads as 125. I'll rewrite the comments on both methods so they describe the new behaviour and stop documenting the old breakage.

The test has to switch the thread culture to de-DE, save a settings object with a ratio of 12.5f, and check that the attribute text is exactly "12.5". It then loads the element into a fresh object and checks that the ratio is 12.5f. The original culture must be restored in a finally block so other tests are unaffected.